Setting a toning colour writes its hue, saturation and lightness into the boxes through a separate side method rather than each box's update command, so a box has two ways in. The parts should arrive through the command instead, still making one history step per colour, while a direct edit of a box keeps its own step.

Right now SetColor converts the colour with ColorsHelper.ConvertRGBtoHSL and calls SetValue on each box, which writes to the model without a history step. The box's normal commit goes through the base UpdateValueCommand and writes a step. I want SetColor to drive each box through UpdateValueCommand, but the base behaviour would then add three steps per colour change on top of the owner's one. So in ColorboxViewModel I override UpdateValueCommandExecute to write with no step. It returns early on a null update. I also add a CommitCommand that calls the base execute, so a direct edit still records its step. SetColor executes the commands in the order hue, saturation, lightness, and uses a null-conditional so a box without a command is skipped.

Anything that binds a box's direct edit to UpdateValueCommand probably has to move to CommitCommand. Otherwise user edits silently lose their history step, and I still need to check those bindings. A test should show three things. SetColor adds no steps of its own and leaves the owner's single step. A CommitCommand edit adds exactly one step. A null update leaves the value unchanged.